The page body's scroll-view pieces carry an unclear "TaldeVik" name that matches nothing else in the YX page framework. This makes the drag and scroll code hard to find and reason about. Comments even refer to the drag helper by a YX-style name that does not exist. Rename these pieces to fit the framework's YX naming, so callers, including page subclasses registering colliders for body dragging, use consistent, self-describing names. Behaviour must not change.

In this page class, ExecuteOpen gets the body's scroll view through pageRoot.GetTaldeVikScript().scrollView. AddTaldeVikScrollViewDrag gives each collider's object a UIDragScrollView, then finds or adds a TaldeVikScrollViewDrag pointed at that scroll view. "TaldeVik" means nothing in this codebase. The YXPageRoot field is still named TaldeVik, and comments elsewhere already talk about a "YXBodyScrollViewDrag". I want everything named after what it is: the YX page body.

I'm doing a pure rename and not wrapping the old names with forwarders. Keeping both would leave the confusing name around. The renamed members are: the drag component class, the body scroll-view class, the body script type that GetYXBodyScript returns, and the public AddYXBodyScrollViewDrag, which subclasses such as SearchCityScript, MyAch, SearchCityInput and OrgDetailInner call. Every caller has to switch in the same change, or the project won't compile.

One edge case is Unity serialization. Components added in code are fine, but any prefab or scene that has these scripts attached probably points to them by script GUID. The renamed .cs files need to keep their .meta files, otherwise those references break. I still need to check this.

The YXPageRoot field named TaldeVik can stay for now, because renaming a serialized field would lose its Inspector assignment. To test it, I'll open a page, drag a list item, and confirm the body scrolls and the side bars pull out just as before.